When the display-dimension walk is scoped to one feature, some in-scope dimensions are missing from the results. Entries that the scope filter rejects still seem to count as already shown, hiding later in-scope entries with the same selection name. Only entries actually returned should block duplicates.

The loop hands the shared `yielded` set to `Attributed`, which probably records each entry's selection name as it enumerates. It then drops entries that fail the scope check. A rejected entry therefore still marks its name as seen. A later member, or a later call that shares `yielded`, whose entry does pass the scope check for the same name gets suppressed. The name is claimed before the filter runs, so the order of operations is wrong.

I will give `Attributed` its own fresh case-insensitive set, so any de-duplication it does inside one walk still works. I will also move the claim on `yielded` into the yield condition, after the scope test, using the result of `Add`. Then only names that really go out are recorded. Because `Add` sits after the `&&`, it runs only for entries that pass the scope test, so rejected entries never claim a name. I still need to check that `yielded` is built with an ordinal ignore-case comparer, so both sets agree on what counts as a duplicate.

A test should scope to a feature in which an out-of-scope entry and a later in-scope entry share a selection name, and confirm that the in-scope one is returned. It should also confirm that a name appearing twice in scope still comes out only once.